Several places that clone prefabs with Instantiate wrap the result in redundant conversions. In the cloth holder, the result is cast to GameObject and then converted with `as GameObject` again. This adds noise, draws IDE and analyzer warnings, and obscures intent. The goal is to tidy these spots so each conversion appears once and runtime behaviour stays exactly the same.

In both spawn paths of ClothHolder, the code calls the non-generic Resources.Load, which returns a plain Object. It passes that to Instantiate, which also yields an Object. The result is then cast with (GameObject), and `as GameObject` is applied on top. The cast binds first, so by the time `as` runs the value is already a GameObject, and the `as` does nothing. Dropping it keeps the explicit cast, which is still needed because the non-generic load returns Object. A missing resource still fails inside Instantiate as before, and a wrong type still throws at the cast.

I could switch to Resources.Load<GameObject> here, as other spots in the project already do. I'll keep this file to the minimal removal so the load calls stay unchanged. The same cleanup runs through the pools, the garden, the shop and the editor, including unneeded ToString and Component casts. No behaviour change is expected, so a test would only need to confirm that a ClothItem and a Clothes_ prefab still spawn and get parented as before.